The IPEncryptor helper names its encryption methods IP and its decryption methods _IP. These names do not say which way each one works, so callers can easily pick the wrong one. The methods should carry names that state plainly whether they encrypt or decrypt an IP string.

Today IPEncryptor has two overload pairs. IP(ip) and IP(ip, key) call DesEncript, and _IP(ip) and _IP(ip, key) call DesDecript. The one-argument versions use the placeholder key "YOUR_DES_KEY", and all four use "YOUR_DES_IV". The only thing separating encryption from decryption is a leading underscore, and nothing about "IP" suggests a direction. The fix is to rename, not to change behaviour. I rename IP to Encrypt and _IP to Decrypt. Both overload pairs keep their signatures and keep the same DesEncript/DesDecript calls with the same key and IV arguments.

Adding a flag parameter would not help readability. Adding new methods beside the old ones would leave the confusing names in place. Because this is a rename, every caller has to be updated. The site that unwraps a substring and calls IPEncryptor._IP(wrapped) becomes IPEncryptor.Decrypt(wrapped). Other callers of IP or _IP probably exist elsewhere, and the build will flag any I miss. A round-trip test should check that Decrypt(Encrypt(x)) returns x for both the default-key and explicit-key overloads.